Deleting a file that is both hidden and read-only still fails: the delete throws an access error even though such files should be removed like any other. Files with this combination of attributes should be deleted cleanly in both places where this happens.

Before calling System.IO.File.Delete, the code reads the attributes into fA. If Hidden is set, it writes back fA with only the Hidden bit cleared. The block just before this probably deals with ReadOnly separately. Because fA was read earlier, writing fA minus Hidden keeps ReadOnly if it was in the original value. So a hidden, read-only file ends up read-only again, and Delete fails. The same pattern appears in two delete paths, and both need the same correction.

Re-reading the attributes after the first step would also work. Clearing Hidden and ReadOnly together in the Hidden branch is simpler and keeps fA as the one source. Files that are only hidden, or only read-only, should behave as before. A test should make a file that is both hidden and read-only, run each path, and assert the file is gone.